The WBS tree in the dataset views is only a single project node that holds every activity. It should be the last snapshot's real WBS hierarchy, with each activity under its own node. The node ids should match the ones the Gantt groups by, so the tree and the Gantt stay consistent.

Today createDatasetViews builds one WbsNodeView with id 0, named after the project, listing every activity id and having no children. The schedule has no unified node ids yet, so the tree cannot line up with the Gantt's wbsNode ids. Once Schedule carries WbsNodeIds, I can index the last snapshot's WbsNodes by WbsId. Then I group the nodes by their parent's index, using -1 when the parent is missing, and group the activities by their ActivityWbsNodes index. From those I build the tree recursively, taking each view's id from WbsNodeIds.

The root is the project. If exactly one node has no parent and no activity is unassigned, that node becomes the root, carrying the project name. Otherwise I create a synthetic node with id -1 that sits over the orphans. Nodes with no activities still have to appear.

The test should use the wbs fixture with 2 snapshots. It should check the child names in order and that the third child (Testing) is empty. It should also check that each Gantt activity sits alone under the child whose Id equals its wbsNode.